The end-cell and block-type enumerations are having their member names respelled, and the ladder backward converter still uses the old spellings. It needs to build against the new names while END rows keep their cell type and size, so ladder conversion behaves exactly as before.

When the circuit block is an END row, this code builds an EndBlockGrid tagged with EndCellType.END. Its size is RequestedWidth when that is greater than zero, otherwise 1, with a height of 1. Other blocks get a CircuitBlockGrid allocated with AllocateCondition. The end-cell member is now spelled End, so this reference has to follow or the file stops compiling. The block-type classifier that goes with it moves the other way, from End and Statement to END and STATEMENT, including the spot that reclassifies a single-count Network as END. I could keep the old names as aliases on the enums, but then two spellings would mean the same value, so I'll update every reference instead.

Only the enum spelling changes. The width rule, the 1x1 fallback for a width of zero or less, and the allocation path stay as they are. Other code and any serialized names that use these members probably still need a check, because an enum value's string form could be stored somewhere. Tests should pin down three things. An END row with width 0 gives a 1x1 grid typed End. A positive width is kept. An EndBlockGrid is still classified as END.